The paste handler in MainWindow and the one in AthletesView each carry their own copy of the clipboard read: check for text, fetch it, and give up quietly if another window holds the clipboard. The two copies should be one shared behaviour, so they cannot drift apart.

Right now the MainWindow paste handler declares a local, checks Clipboard.ContainsText, calls Clipboard.GetText inside a try block, and returns when a COMException says another window holds the clipboard. AthletesView does the same thing almost line for line. I want a single internal static helper on MainWindow that returns the clipboard text, or null when there is no text or the clipboard is busy. Each caller then shrinks to one pattern match, `is not { } text`, followed by a return. I'm making it a static on the window rather than a new utility class because it is a small amount of code and MainWindow already owns this concern.

The behaviour has to stay the same. An empty clipboard and a locked clipboard both mean "do nothing". Only COMException gets caught, as before. When text is present, ImportText still runs and e.Handled is still set. AthletesView still returns early while a cell is being edited, before it reads the clipboard at all. Both paths are wrapped in a UI clipboard call, so they are hard to unit test. A manual check is enough: paste while the clipboard holds no text, then paste normal text, in both places.